Some UI tests build widgets out of bare GameObjects and push private fields in by reflection, so they check a component in isolation rather than anything the game actually shows. They break on any private field rename and prove nothing about real wiring. The suite should only assert what a running game displays or does, and these isolated widget checks should no longer be in it.

In this test class, CountBadgeShowsItsCountAndFillBarShowsItsPercentage sits inside a GameRun but ignores the game. It creates a CountBadge and a PercentageFillBar on fresh GameObjects, then uses a local Set helper with BindingFlags.NonPublic to inject m_text, m_horizontalFill, m_fillImage and m_boundsRect. It checks "3" and the "9+" cap, and that a 200-wide bounds gives a 50-wide fill at 0.25 and clamps to 200 at 1.5. The trouble is that it pins private field names and hand-made layout, not anything a player sees. The other test files are moving the same way: hand-built tutorial targets, Text with SetLocalisedText, and direct AssignTrap calls are being replaced by driving the debug menu, the room pickers and the real top bar.

I delete the whole test rather than rewrite it through reflection in another form. Nothing else in the file needs Set, System.Reflection or UnityEngine.UI, so those go too. The darkenator test above stays as it is. Whether the badge cap and the fill clamp are reached through real screens elsewhere still needs a look. If they are not, they should be tested later by driving the screen that owns them, not by building the widgets by hand again.